Every generated Ebx value type hard-codes the FNV offset basis and prime inside GetHashCode. They are written as 2166136261, -2128831035, 0x811C9DC5, 16777619 or 0x01000193, with differing casts. This is hard to read and easy to get wrong. Every type should use one shared definition, and the hash values must stay the same.

Right now this GetHashCode starts from (int)2166136261 and multiplies by 16777619. It then XORs in CurlMultiplier, SpatialCurlPeriod, MagnitudeVariationPercentage, TemporalCurlPeriod and Enable in turn, all inside unchecked. Sibling types write the same two constants in other ways: -2128831035, 0x811C9DC5 with an int cast, 2166136261u, and 0x1000193. All of these are the same bit patterns, but a reader has to check that each time, and a typo would quietly change hashing. The fix is to point every type at FNV1Hash.Init and FNV1Hash.Prime. That keeps both the one-line nested form and the step-by-step form. A shared combine helper would also shorten the code, but it would restructure every method, so I'm not doing that here.

The constants must be exact: Init has to equal unchecked((int)2166136261), which is -2128831035, and Prime has to be 16777619. Since these are int constants, the constant Init * Prime multiplications must stay inside unchecked contexts, as they already are. Field order stays the same. A test should check that the hashes for fixed field values match what the old literals produced.